The stored-procedure calls built in the model classes put the session ID into the SQL text without quotes. Any non-numeric session ID produces broken T-SQL and the search fails. The session ID has to go in as a quoted string literal, and a null value has to stay NULL.

Today this method builds the SysDataSP call text by concatenating `GetSessionValue(Sessions.SessionID)` directly after `@SessionID = `. Nothing wraps it in quotes. That only works if the session value is a plain number or NULL. A GUID-style or alphanumeric ID gets read as an identifier or as bad syntax, and the statement won't parse. The `@Entry_ID` value next to it stays unquoted, which is probably fine because it is numeric. I shouldn't assume that for the session ID.

Other call sites use `valNull(..., true)`, and it's tempting to copy that. But I'm not sure what its `true` flag means, so I'll check it before choosing. What I need is a helper that adds single quotes unless the value is null, and lets a null through as SQL NULL, not `'NULL'`. I'll use `SingleQuotesExceptNull` and apply it the same way in every model that sends the session ID, including the positional-argument ones. I also need to check whether it escapes embedded quotes. A test should pin down three cases: an alphanumeric ID comes out quoted, a null comes out as NULL, and the rest of the parameter string is unchanged.